When the attendance export is set to also produce a single combined file, the per-day files come out wrong. Each day's file picks up the rows of every earlier day in the run, so the last day's file holds the whole range rather than just its own date. Each day's file should hold only that day's rows, with or without the single-file option, and the combined file should still hold every day of the run. Downstream consumers read the dated files and should not get duplicated rows.

The export loop walks from Fromdate to Todate and writes a file for each day, even when that day has no rows. All rows go into one StringBuilder, AttLogs_csvAttendanceData. It is recreated at the top of each iteration only when isMakeSinglefileAttLogs is false. After the loop, in single-file mode, the same buffer is prefixed with AttIncludeHeaders and written as the combined file. The same buffer therefore serves two purposes. In single-file mode it is never cleared, so each per-day file written inside the loop carries every earlier day's rows as well.

A tempting fix is to stop writing per-day files in single-file mode. But the loop's own comment says each day writes its own file, and that behaviour should stay. Instead I'll give the two purposes separate buffers. The day buffer is reset every iteration, whatever the flag says. A second buffer, AttLogs_allAttendanceData, is created once before the loop. Every row that goes into the day buffer also goes into it, right at the single AppendLine site. The post-loop single-file write then reads from the new buffer. The header prefix and separator handling there stay as they are. Per-day mode just builds a combined buffer that nobody uses, which costs little.

The test should cover both settings of the flag. It seeds a punch for yesterday only and runs the scheduler. It then checks that yesterday's file contains the row and that today's file does not. Today's file is the one that used to leak. When the flag is 1, all.csv should exist and contain the row. When the flag is 0, all.csv should either not exist or not contain the row. The test also needs to reset IsMakeSinglefileAttLogs afterwards so other tests are not affected.